In the timer data-access methods (FindTimer, both SelectTimer overloads, UpdateTimer, InsertTimer, DeleteTimer, FindTimeRankTimer and both SelectTimeRankTimer overloads), the local string that holds the server's reply is named errMsg. Most of the time it holds a normal reply: a page of JSON, a status code such as "0", or the "1011" end-of-paging marker. Only after a failed attempt does it hold an error. The name misleads anyone reading or debugging the paging and retry logic. I'd like the variable and the comments that mention it to describe what it really holds. Behaviour and log output must stay exactly the same.

Every method here follows the same pattern. It declares a string errMsg as empty and assigns it the result of client.UploadString. In the select and find methods it then passes that value through DecryptJsonString. It tests the value against "0" for update, insert and delete, or against "1011" in the find methods, or parses it as a JSON array of objects. In the catch block it overwrites the value with ex.ToString(). At the end, if ret is still false, it writes the value to the log after a "Response:" label, or as the bare message in FindTimer. So the variable really is the reply, and it holds exception text only as a fallback. The log label already calls it a response, while the variable name says the opposite.

The problem is only readability, but it matters in this code. The comments spend a lot of effort explaining how one value moves between roles. It carries the plain "1011" before decryption, the decrypted body afterwards, an empty string that skips a page, and the last exception after five failures. Reading `if (errMsg == "0")` as the success check, or deserializing something called errMsg, forces the reader to stop and work out what is going on. I want to rename it to response in all nine methods and update every comment that refers to errMsg by name. That includes the notes about empty values skipping a page and about only the last value being logged.

The code itself suggests another approach. I could split the variable into a reply body and a separate error string, since the catch blocks are where the error meaning comes from. I'm choosing not to. Today the failure log shows whatever the last attempt left behind, whether that is a non-"0" status or exception text. Splitting the variable would force a decision about which of the two to log, and the log content would change. The retry loops also depend on one value being carried across iterations. A straight rename keeps every comparison, every assignment order and every log string exactly as it is, which is the point of this task.

I need to handle the edge cases carefully so the rename does not change meaning. In FindTimer and FindTimeRankTimer, the "1011" check happens on the raw reply before decryption, and then again after the retry loop. Both checks must refer to the same renamed variable. In SelectTimer and SelectTimeRankTimer, an empty decrypted reply sets neither ret nor break, so the request is retried. That depends on the IsNullOrEmpty test reading the same variable the try block wrote. The catch blocks still assign ex.ToString() to it. The renamed name is slightly loose there, and the comments already say that after five failures it holds the last exception text, so I'll keep saying that.

Nothing outside these methods should need to change, because errMsg is a local in each one. It is probably worth searching the project for any other errMsg that is part of a shared pattern, but these locals are not visible outside their methods. The Japanese log titles, the URLs, the retry count of 5 and the page bound of 300 all stay as they are.

For verification, the project should compile with no remaining references to errMsg in these methods. Tests for the existing behaviour should still pass unchanged. They should check that update, insert and delete succeed only on an exact "0" reply. They should check that the find methods stop paging on "1011" and skip a page on an empty reply. Finally, they should check that the failure log still contains the request JSON followed by the last reply or exception text, with the same wording.